In the simple mode's symbol list, confirming a removal takes the cell off the screen, but the removal is not kept once the app restarts. The symbol should stay gone from sheet 0 at the next start, the same way removing it through the detail's mark works.

Right now CellRemovalSheetUpdater removes the cell from _symbolList. It then rebuilds sheet 0 by mapping every remaining cell's OrgItem into a list and handing that to _slMgr.SyncSheetItems. The visible list is right afterwards. The new test expectation, though, is that a fresh SymbolListMgr returns only "9902". So SyncSheetItems probably updates only the in-memory sheet and does not persist it. I'd rather not rely on SyncSheetItems for storage. Instead I'll call _slMgr.SymbolRemove(0, cell.OrgItem, …), which the comment implies is the path the detail's mark already takes to remove and save a symbol.

SymbolRemove wants two callbacks. Nothing here needs to react, so no-op handlers will do. The empty-state check on Count == 0 stays as it is. The test should start with 9901 and 9902, invoke the updater on the first cell, and then check through a new SymbolListMgr that sheet 0 holds just "9902".